Once the shop closes, the passengers can no longer be served properly. A card-paying rider cannot pay at the POS terminal, no ticket can be taken from the ticket roll, and the bag loses its hover outline. After the shop, normal fare handing has to work again so the route can go on.

In the shop's OnDisable, after the base cleanup, only ForbidInteraction on the ticket roll is cleared. The bag's pocket colliders are turned off, and the mouse-over outline is switched off too rather than restored. But OnEnable and the purchases switch off the colliders of the ticket roll and the POS. Nothing turns them back on, so once the shop ends the player cannot drag a card to the terminal or pull a ticket off the roll. The bag outline stays off the same way.

The fix belongs in the same OnDisable. I re-enable the colliders on ticketRoll and pos, keep the pocket colliders off, and turn the bag outline on. I also reword the comment, since things are now set again instead of only turned off. A scene test should force valid-card payments, open the shop and then leave it, and aim at a rider who has not been served. Dragging from the POS to the card should mark the rider as paid, and dragging from TicketRoll to the hand should mark them as served, with no errors.